When the full-size card view is closed or reset while its high-resolution image is still downloading, the download is dropped without being treated as failed. When the image is already loaded, a disabled button stays unclickable and dimmed. Both should leave the card in a consistent, usable state.

In two places the code tears down the high-resolution download. One is inside a block near line 100; the other clears the texture's material and mainTexture. Both remove the CDownloadTexture component with DestroyImmediate. Nothing then tells the card that the transfer it started will never finish. So the flags m_bStartDownload and m_bCompleteDownload can be left saying a download is in flight. Whatever FailDownload normally cleans up is probably left half done. The fix is to call FailDownload in both places whenever a download has started and not completed. I do not want to reset the flags by hand, because the existing failure path already does the teardown.

The early-return branch that just re-enables m_HighImgTexture returns before the rest of the method. The button cleanup that runs further down is skipped. That leaves DisableBtnObject's BoxCollider off and its "Label" UILabel dimmed. I re-enable the collider and set the label alpha to 1 before that return. A test should close the card mid-download and expect the failure handling to run exactly once. It should also hit the already-loaded path and check that the button is clickable and its label fully opaque.